When a SPA package is imported and a capture control layout fails with a known import error, the failure is only reported if the layout name already exists. Other errors are swallowed without trace. The import result should report these failures too, except for the case where updating is not allowed in this context.

In the capture control layout import loop, the specific exception handler checks `ex.ErrorCode`. When it is `CaptureControlLayoutNameExists`, it builds an `ImportErrorsInfo` on `spaPackageImportError` with a formatted message and adds that entry to `spaPackageImportResult.CaptureControlLayouts`. Any other error code reaching that handler produces nothing. The layout silently drops out of the result, and the generic `System.Exception` catch never sees it because the specific catch has already taken it. That is why users see nothing.

I am adding another branch after the name-exists check. For any code other than `CaptureControlLayoutNotAllowedToUpdateInThisContext`, it records `ex.Message` in a new `ImportErrorsInfo` and adds the entry to the result. I keep the not-allowed-to-update case silent because it looks like an expected skip, though I should confirm that. I am not rethrowing, so one bad layout does not abort the rest of the package.

Tests should cover three cases. An arbitrary error code should produce an entry whose error text matches the exception message. The name-exists case should keep its formatted message. The not-allowed-to-update case should still add no entry.